The GSC form, along with other forms, still uses the old RENVEVIA-prefixed names for the application name in message box captions and for the custom combo box and list helpers. These should move to the AFT naming so that dialogs show the right product title and the code stays consistent across forms.

In this part of GSCForm, two spots still use the old prefix. When there is more than one variable row (.Rows > 2), the goal seeking method combo is switched to item 1 through RENVEVIAListSetSelectedItem. The prompt about turning goal seeking on right now uses RENVEVIAAppName as its MsgBox title. The other part of the form now declares CMB_GoalSeekingMethod as AFTComboBox and calls AFTListSetSelectedItem(0, True). So these leftovers would either fail to compile or mix the two naming schemes.

The fix is a straight rename to AFTListSetSelectedItem and AFTAppName. The arguments, the .Rows > 2 condition, and the Yes/No plus Information style all stay as they are. I am not adding an alias for the old names, because the project-wide move to AFT names, already under way in CostDatabaseForm and PumpOptimizationForm, is the goal. Other files may still use RENVEVIA names and probably need a search. For testing: the build should succeed, the caption should show the AFT app name, and adding a second variable row should still select method 1.